When the COM integration subsystem generates XML for a package that has several distinct COM class IDs, only the last COM group makes it into the output. Every class ID gets its own COM element internally, but the rest are lost. The output should contain a COM element for every distinct class ID so that all registered COM classes appear in the generated manifest.

Right now the method keeps one `comGroup` variable. Each time it meets a `comClass.Id` that is not yet in `clsIdListsByGuid`, it creates a new "COM" element with `package.AppendElement` and points `comGroup` at it. The dictionary keeps a reference to each element, and the later per-class processing fills them in. At the end, though, the method returns only `comGroup`, which is whichever element was created last. Callers get one element, so the other groups never reach the output.

The simplest fix keeps the return type as a node and collects the groups in an `XmlDocumentFragment` made from `package.GetDocument()`. Each new COM element is appended to the fragment, and the fragment is returned. When a caller appends the fragment, all of its children are inserted in order. I could return a list, but that would change the signature and every call site. One thing needs checking: `AppendElement` may already attach the element somewhere, and `AppendChild` will then move it into the fragment. That move is probably harmless, but I should confirm what the caller does with the return value. When there are no COM classes, the method now returns an empty fragment instead of null, so any null checks in callers need a look. A test should cover two distinct class GUIDs and assert that two COM elements appear in the output, in the order their class IDs were first met.